Feature gates across the client compare GameInfo.ClientVersion against bare float literals such as 4.5f. Nothing says which feature each number unlocks, and the same threshold is copied into many files. Each gate should say which feature it guards, and a threshold should be changed in one place.

In Config, the ready check requires m_InfinityTower to be non-null only when ClientVersion is at least 4.5f. Load requests WWW_TYPE_NEW_TOWER_STAGE under the same 4.5f test. The comment says these two must match, but nothing enforces that beyond the repeated literal. OpenUI, CloseUI and ServerManager also use 4.5f for the infinity tower. Other literals gate other features: 4.3f, 4.4f, 4.6f and 4.7f. Note that 4.7f appears in both ServerManager and Skill, for Berserk_Death.

I am defining named thresholds on GameInfo, such as VersionInfinityTower, and replacing every literal with them. This keeps each gate tied to one feature by name. I am keeping the >= comparisons so behaviour does not change. Each named threshold must hold exactly the old value. Float rounding is not a new concern, because the values are the same literals as before. Any remaining 4.xf comparisons elsewhere probably need a look. A test should check that with ClientVersion at 4.5, both Load and the ready check include the tower table, and that with ClientVersion below 4.5, both leave it out.